When this control hits an exception while it is being set up, the error dialog shows, and then a second crash follows. The control is not on a form yet, so there is no parent form to dispose. The failure should be reported cleanly through the dialog, with no follow-on null reference exception that hides the real error.

Right now the catch block sets mblnIsExceptionThrown, shows the draveLia dialog with the control, region and file names and the exception message, and then calls this.ParentForm.Dispose() with no check. The comment says the constructor keeps going after this. That means the handler runs during construction, probably before the control has been added to any form. At that point ParentForm is null, so the cleanup throws a NullReferenceException from inside the catch block. That new exception replaces the one the user was just shown.

The smallest fix is to dispose the parent form only when ParentForm is not null, and to leave the dialog and the flag as they are. I'm not changing the existing decision to tear down the whole hosting form when there is one. Whether that is correct behaviour is a separate question. I'll update the comment so it says the form may not exist yet. A test should force the exception on a control with no parent and check that the dialog path finishes without a second exception and that mblnIsExceptionThrown is true. A second test should do the same with a parent form attached and check that the form still gets disposed.